The setup for a one-on-one fight lives privately inside BattleTests. It builds the battle scene, waits for the first wave, places the hero beside one monster with the other far off, and makes that monster hard to kill. Upcoming skill tests need the same starting point. The helper should be shared by any test class, not copied, and the existing battle tests should behave exactly as they do now.

BattleTests has a private helper, Fight(Player p, out GameObject hero), that does several things. It builds the scene with BattleScene.Build and runs until battle.getMonsters().Count == 2, within 1.2f. It steps once, then sets the first monster one unit from the hero and the second thirty units away. Finally it gives the first monster life 10000 and Armor 10. The Player argument is never used inside it, because the tests change player data through their own p. I'm moving this body into the static BattleScene class as Fight(out GameObject hero). It already holds Build, RunUntil and Hero, so inside it those calls lose their BattleScene prefix. Keeping it in BattleTests would push other test classes, such as the skill tests, toward copy-pasting it, and a base class in GameTest would be the wrong place for battle-specific staging.

The two call sites become BattleScene.Fight(out hero), and the unused p parameter goes away. Each test still calls Start() first, so boot order doesn't change. BattleScene.Build also gains extra scene objects, such as the TiShi hint and a populated InitBuff. Those have to come up cleanly for every caller of Build, not just Fight, so I should confirm the existing battle tests still pass unchanged. That is the real check here. No new assertions are needed, because the damage tests already depend on the exact positions, life and armor being preserved.